The language check in the date/time calibration form compares against `_Language.SChina` and `_Language.TChina`. Other forms each use their own differently named members for the same two Chinese languages. These should all agree on one naming for Simplified and Traditional Chinese, so the forms can't drift apart or break.

Right now `Linguister` in `Frm_Calibrate_DateTime` sets Simplified Chinese captions when `Language` equals `_Language.SChina`. It sets Traditional Chinese captions when it equals `_Language.TChina`. Anything else falls back to English. Sibling forms spell the same two members in many ways: `C`/`TW`, `CN`/`BIG5`, `Chinese`/`Taiwanese`, `SimpChinese`/`TradChinese`, `ZH_CN`/`ZH_TW`, and more. That suggests the enum is being settled on `简体中文` and `繁体中文`, and the older names are probably going away. Once they are gone, this form would stop compiling.

I only need to change the two comparisons to `_Language.简体中文` and `_Language.繁体中文`. The caption text and the English fallback stay as they are. I'm not adding aliases in the enum, because keeping many names for one value is what caused this mess.

The edge case is the English branch. Any value that isn't one of the two Chinese members must still reach it. A test should set each of the three languages, open the form, and check that Groupbox11 reads "日期/时间", "日期/時間", or the English text. I should also search the project for any remaining references to `SChina` or `TChina`.